The goods receipt (入库) record in the seller storage module cannot carry the data that the receiving workflow now needs. It has no way to record which warehouse received the goods, the delivery or receipt type, the related purchase order and its code, the delivery code, whether a bill has been generated, or when sign-off finished. Without these fields, receipts cannot be linked to their purchase and delivery documents or to billing. Extend the receipt so it carries them, with column names and Chinese display comments consistent with the rest of the module.

This class holds the column-name constants for the receipt table, RECEIVE_ID through RECEIVE_DESC, together with a matching Comment_ string for each. Other layers probably use these constants to build queries and labels, so a new column is not reachable until a constant exists for it. I am adding WAREHOUSE_ID, WAREHOUSE_NAME, DELIVER_TYPE, PURCHASE_ID, PURCHASE_CODE, DELIVER_CODE, BILL_STATE and PROINST_ENDDATE, each with a comment. The comments for DELIVER_TYPE and BILL_STATE list their codes: 0 to 3 for the receipt/review type, and 0/1 for whether a bill has been generated. I follow the existing pairing convention and do not invent a separate schema description.

The same names appear on the goods-deliver and receive-detail records, but they mean different things there. On the deliver record, DELIVER_TYPE is 统配/直配 and BILL_STATE is invoicing state, so my comments have to describe the receipt's own meaning. The receipt interface gains matching properties: nullable Int32 for the ids and type, Int16 for BILL_STATE, and DateTime for PROINST_ENDDATE. The model class gains properties with modify-flag tracking. The database columns and any data-access mapping still need a look. A test should check that a receipt round-trips the new values, including nulls, and that setting a field marks it modified.